When the inner reader returns a short final block, the APFS volume reader's Read hands back those trailing bytes even though they were never decrypted, so callers get ciphertext mixed into plaintext. Reads should return only bytes that were actually decrypted.

Read rounds the request out to whole blocks, asks the inner reader for that span, and computes blocks as the largest whole-block prefix of what came back. Only that prefix is decrypted under _gate, which is right, because a partial block cannot be XTS-decrypted on its own. But skip and take are then clamped against data.Length. When the inner reader comes back short with a partial tail, the slice can reach past blocks and return raw encrypted bytes. The comment even says the short block is not decrypted, yet the slice still includes it.

I'll clamp skip and take against blocks instead of data.Length. The Max(0, …) guard keeps take from going negative when offset falls inside or past the undecrypted tail, so such a read returns empty. The comment should also say that the tail is dropped. A test should give an inner reader a short final read that is not block-aligned and check that the result stops at the last full decrypted block. It should also check that a read starting inside the partial tail comes back empty.